The data log reader can get permanently stuck. If generator initialisation fails, the poll carries on anyway. If reading samples throws inside the background worker, the read ends in an error state and the reader never again reports that it is idle. After any such failure, later polls are silently skipped. A failed read should be logged, reported as a bad poll, and leave the reader able to poll again.

Right now the poll path calls GenInit() and ignores its boolean result. It goes straight on to DBMethods.ReadRPFromDB and reads with state that may be half set up. I will check the result and return false from that method, so a failed init counts as a failed poll and is not acted on. In bwRead_DoWork, PollInitialDisplay and PollEveryNewSample run unguarded. An exception there escapes the worker, so res never goes through the normal bad-poll path. It likely also leaves e.Result unusable in bwRead_RunWorkerCompleted, where the cast to ReadCompleteData happens before _isReading is cleared. If that cast throws, _isReading stays true, and any later poll that checks the flag will probably refuse to start.

I am wrapping both read branches in a try/catch that logs with Logging.LogToFile and sets res to false. The existing "if (res)" handling then treats it as an ordinary bad poll. _hasCaughtUp stays inside the try, so it is only set on real success. I am also moving _isReading = false to the very top of the completed handler, so it is cleared whatever happens afterwards. That covers e.Error from causes outside my catch as well. I prefer catching in DoWork over inspecting e.Error in the completed handler, because it keeps the bad-poll semantics in one place.

Tests should check three things. A throwing read yields a false result and a log entry. _isReading is reset after a failed read. A failed GenInit stops the poll before the database read.